The test suite has no coverage for the client download endpoints or for picking a default document series. If either one breaks, nothing catches it. On the download side, the Android route should serve the newest APK in the Android builds directory as a file attachment. The desktop route should reply with a readable "No .msi file found" message when there is no installer. On the default series side, the value should be the user's own series when one exists, otherwise the object's default, and 0 when neither exists. These tests are needed so that future work on downloads or series does not quietly change this behaviour.

The misc test class covers A3, A5, A8, A54, A55 and A58–A60, but not the A4 client download. Nothing exercises the default document series lookup either. The download routes I want to pin down are download/getlatestandroidapp and download/getlatestdesktopapp. They read from the folders returned by CylaLia.Tools.FileTools.GetAndroidBuildsDirectory and GetDesktopBuildsDirectory. The series route is api/documentseries/default/{objectCode}. It probably reads ONNM.DfltSeries and NNM2, with NNM2 keyed by ObjectCode and UserSign. I still need to check how the controller resolves the current user's sign.

For the download test I will write two APKs, wms-a4-1.0.apk and wms-a4-1.1.apk, with different contents. Then I assert that the response's ContentDisposition file name and its body belong to the 1.1 file. That checks two things together: the correct file is picked, and its bytes are actually streamed rather than just named. I am not sure whether "latest" means highest version or most recent write time. The newer file is also written second, so either rule gives the same answer, and that is fine for now. For the desktop route, I create the directory but leave it empty. This tests the no-installer message and not a missing-folder error. The file names carry an a4 tag so they are easy to tell apart from any real builds sitting in that folder.

For the series test, ServiceHost.Register gives an authenticated client. I seed three cases. A54A has only an object default of 12. A54B has an object default of 13 and a user override of 15 under UserSign 1. A54C has nothing. The expected answers are "12", "15" and "0", which covers the fallback and the empty case. Giving A54B an object default that differs from its user series means a wrong fallback order would show up as a failure. I am assuming the registered user gets sign 1; that needs checking against how Register sets up the user.

Nothing in production code needs to change. The only other edit is the class summary, which gains A4 client download so it matches what the class now covers. These facts go into MiscTests and not a new class because they are small, stand-alone checks like the others already there.